The camera zoom tests are split in two and overlap. The first one checks scrolling in by landing exactly on the lower limit of 4, so it cannot tell real zooming from clamping. I want one test that shows scrolling changes the zoom from its starting size and that the zoom stays within 4 to 40.

Right now `TheWheelZooms` scrolls in with a wheel of 1 and expects `orthographicSize` to be 4. Since 4 is also the minimum, that check passes whether the wheel moved the camera or the clamp did. It then scrolls out by 2.5 over two steps and expects 6.5. That only holds if the delta is applied once and not once per step, which the test never says. `ZoomStaysWithin4And40` then checks the limits on its own, starting with a wheel of 10 clamping to 4. The two tests cover the same ground in a confusing way.

I'll merge them into `TheWheelZoomsWithin4And40`. It starts from the camera's untouched size, scrolls out by 2.5, steps twice and expects 7.5. That means the starting size is probably 5, and it assumes the wheel delta is applied once even across two steps. The test then goes on to the existing clamp checks, a wheel of 10 giving 4 and presumably the upper bound of 40 further down. I still need to check that the zoom code and the default camera size in the other files agree with 7.5.